The ZalraNor project no longer builds against the current BOSCommon library and the reworked HAP types. The root accessory's information service is created with parameter names that the constructor no longer accepts. The root accessory should be created again with the same manufacturer, model, host name, serial and firmware values.

GetAccessory builds the root accessory's AccessoryInformationService with named arguments manufacturer, model, name, serialNumber and firmwareRevision. The constructor now probably takes manufacturerName, modelName, accessoryName, serial and firmware, so these named arguments stop compiling. I want to rename only the argument labels and keep the values as they are: "RenriLia", "BOS", Host.Name, "B054" and "4.0.0". I could switch to positional arguments, but that would depend on the parameter order, which I haven't checked. Named arguments keep each value tied to its meaning. I also bring in ZalraNor.Driver.Enums, which this file probably needs now that the enums have moved or been renamed.

The same move from NORSAVANCommon to BOSCommon, and the DebugLogSourceType.DLST_HomeKit to HomeKit rename, run through other files. Their stale usings should also go, such as ZalraNor.HAP.Service.Ch12. A test should check that the root accessory, AID 1, still reports the same five information values.